The media player control polls the playback position every 250 ms from the moment it is constructed, even before it is shown and after it is removed from the window. Pressing Play before any media has opened, or after opening failed, can also misbehave. The timer should run only while the player is on screen, and Play should work safely in every media state.

The constructor creates a DispatcherTimer through the overload that takes an interval, a priority, a handler and a dispatcher. That overload starts the timer at once, so timer_tick fires every 250 ms from construction onward. Nothing ever stops it, so it keeps ticking while the control is not in the visual tree, and the dispatcher probably keeps the control alive through the handler. I plan to stop the timer right after creating it, start it on Loaded and stop it on Unloaded. Loaded and Unloaded can each fire more than once when the control is re-parented, and Start and Stop only set whether the timer is enabled, so calling either twice does no harm and that case is fine. Anonymous delegates are acceptable because the control owns both the events and the timer.

In m_ctrlPlayButton_Click, the check that restarts playback at the end compares Position with NaturalDuration.TimeSpan. When the duration is Automatic or Forever, which is the case before MediaOpened or after a failure, reading TimeSpan probably throws. I guard the comparison with HasTimeSpan and leave the rest of the handler unchanged. Tests should confirm that no ticks happen before Loaded or after Unloaded, and that clicking Play with no media opened does not throw.